The reader-based load code in the DataLib entity classes is full of redundant casts. Calls such as GetString, GetInt64, GetInt32, GetBoolean, GetDouble and GetDateTime already return the right type, yet each result is wrapped in an explicit cast like (string), (System.Int64) or (bool). This adds noise, hides the real null-to-default handling, and triggers redundant-cast warnings. The aim is to remove these casts across the entity classes, including the one that reads Number, Account, Tarif, Location, Comment, Extra and PhoneNumber. Loaded values, NULL handling and types must stay exactly the same.

In this class, each string column is read with a pattern like `pReader.IsDBNull(i) ? "" : (string)pReader.GetString(i)`. The value is then assigned to both the current field and its underscore-prefixed original, for example mNumber and _mNumber. GetString already returns string, so the cast does nothing. The boolean columns Pin1Set and Pin2Set and the ModifyTime DateTime column already call GetBoolean and GetDateTime with no cast. Only the string cases need changing: Number, Account, Tarif, Location, Comment, Extra and PhoneNumber.

I am only removing the cast. I am deliberately not touching the null handling. The comments say that a DB NULL string becomes "" and that a NULL time becomes DateTime.MinValue. Changing that would alter round-trip behaviour and belongs in a separate change. The conditional keeps its type without the cast. Both branches are already string, so `"" : GetString(i)` still compiles to string. In the integer classes, the zero branch is cast, for example (long)0 or (Int64)0, and the Get call returns the same type, so those stay consistent too. Some files also cast the default branch, such as (string)"" or (bool)false. I am leaving those alone to keep the edit narrow. The EGroupPermission cast on the Permissions column is a real conversion and must stay.

The same cleanup applies to the sibling entity classes in this namespace that use the GetName/IsDBNull switch. They use several spellings of the cast: (System.String), (String), (Int64) and (long). I will go through each of them. Nothing should change behaviourally. A load test is still worthwhile. It would read a row containing NULL and non-NULL values for each column and assert that the current and original fields match, that NULLs map to "", false, 0 or DateTime.MinValue, and that a freshly read object reports no pending changes.